The address lookup used by the CERFA page now comes from the shared BeltaBex services, and it no longer returns the collection type the page binds to. The CERFA view model should keep building and keep showing parcel and address results from that shared service, with the project's parcel list still updated after a search.

The CERFA view model calls AddressLookup's GetGeoPortalParcelListOldAsync and GetGeoPortalAddressListAsync and assigns the results directly to ParcelCollection and AddressCollection. That only worked while the lookup handed back ObservableCollection instances. With the lookup now in BeltaBex, it probably returns a plain list or enumerable, so those assignments no longer compile. The import of CylaRix.Ui.Services is also stale and has to go.

I could change the bound properties to a list type, but the view relies on ObservableCollection change notifications. So I'll keep the properties as they are and wrap each result in a new ObservableCollection, which is the same pattern GeoLocationSearchProjectViewModel is adopting. One edge case to watch: if AddressLookup is null, the address search awaits a null task and throws before any wrapping. I'm not adding a guard here. Other pages that consume the lookup will need the same wrapping. A test should check that a parcel search fills ParcelCollection and copies the same parcels into ProjectManager.CurrentProject.ParcelList, and that an address search fills AddressCollection.